When the automatic gift-voucher message goes out, every member gets text built from the first voucher row: the same voucher number, amount, dates, week list, type and memo. Later rows find no placeholders left to fill. Each member should get the voucher details from their own row, with their own personal fields and voucher count on top.

Separately, after a successful send through the JXT channel, the grant record is written with the wrong values in two of its flag fields. It should be written with "1" and "2" so the grant history is correct.

Today the row loop fills the placeholders straight into `sendContent`, which is the shared template. The first row replaces `#gift_limit_date`, `#gift_limit_money`, `#giftcert_no`, `#gift_money`, the begin and end dates, `#gift_type` and `#gift_memo` in that string. Every later row checks `sendContent.Contains(...)`, finds nothing, and adds nothing. After the loop, each entry in `listSendVip` gets its content from `SetParamtes(sendContent, ...)`, so every member ends up with the first row's voucher fields. The earlier `item.content = sendContent;` line is dead, because the next line overwrites it.

The fix is to stop changing the template. Inside the loop I start each row from a fresh local copy of `sendContent`, run the same chain of replacements on that copy, and store the result on `model.content`. The replacement rules stay exactly as they are. The week list still has its trailing comma trimmed. A zero `consume_amt` still shows as "不限", and any other amount uses `N2`. A DBNull date still becomes an empty string, and other dates use yyyy-MM-dd. Then the per-member loop passes `item.content` into `SetParamtes` instead of `sendContent`, so the personal fields are filled on top of that member's own voucher text. `#giftcert_num` is still replaced last with `giftCount`.

I could instead rebuild the voucher text inside the `foreach` over `listSendVip`. But by then I no longer have the `DataRow`, and I would have to carry every field through the model. Building the text while the row is at hand and keeping it on the model reuses the `content` property that is already there. It also keeps all the replacement logic in one place.

One edge case is a member who appears on more than one voucher row. The `Exists` check decides whether the model is added or the existing entry's count goes up. I still need to check that branch to see which row's text the member keeps. Probably it is the first one added, since the later model is only used to bump the count. The voucher number and dates will then come from one voucher while `#giftcert_num` reflects the total. That matches what the template seems to intend, but I should confirm it. Although `rowContent` is fresh for each row, a value parse error in `Convert.ToDecimal` still throws into the outer catch as before.

The second fix is in the JXT branch. After `SendMessageByJxt` succeeds, `Eshop5InsertNewGiftGrantNew` is called with "2" as its second argument and "0" as its sixth. These should be "1" and "2". I will check the other send branches in this method so the grant rows they write agree with this one. I will also confirm what those parameters mean inside `Eshop5InsertNewGiftGrantNew`. The breakpoint update and the log insert after the call stay the same.

A test should feed two rows for two different card ids, with different voucher numbers, amounts and dates. It should assert that each member's final content carries its own values. It should also assert that the template string itself is unchanged after the loop. A third row for an existing card should check the count in `#giftcert_num` and which voucher text that member keeps. Rows with a zero `consume_amt` and with DBNull dates should check the "不限" and empty-string outputs. A successful JXT send should check that the grant record is written with "1" and "2".